When another NPC tied to the same padlock as the mermaid has no hint of its own, the mermaid must still take the crown and stop hinting, just as she does when she is alone. A hintless neighbour on a shared padlock should not change her behaviour.

MermaidTakesTheCrownAndStopsHinting currently builds a scene with only the sereiaNPC. It lets things run with Solta and Host.Run(2), then expects n.anim.GetBool("coroa") to be true. That scene never has a second NPC on the same padlock. So code that gathers or walks the NPCs attached to a padlock probably assumes each one has a hint, or that the first one found is the mermaid. Nothing exercises that assumption today. A plain baseNPC with no hint beside her is the case I want covered, and other changes I'm making elsewhere probably touch that path.

I'll extend the existing test's setup rather than write a separate one, so the assertions that follow stay identical and the only variable is the extra NPC. The neighbour, "Mudo", goes at Spot under x.hub and gets an Animator, since baseNPC likely expects one. Its cadeadoClass is set to cad so it shares her padlock. The test should pin that the crown flag is still set and her hinting still stops with the neighbour present.